The public field that records whether temperatures are shown and compared in Celsius is named `bUseTmpC`. That abbreviation does not match the rest of the temperature vocabulary around it, such as `Value_TempAbove`, `PB_TempC` and `ChgTempIcon`. Callers, including the tests, have to remember the odd spelling. The field should be renamed `bUseTempC` so its name reads consistently. Its behaviour must not change: alerts, icon switching and saved settings all stay as they are. Existing settings files must keep loading correctly.

The boolean `bUseTmpC` drives several things. It decides whether the above and under alert thresholds are compared against `tmpATA.C_Temperature` or the Fahrenheit path. `ChgTempIcon` reads it to pick which temperature icon is lit, and the two click handlers set it. The save routine writes it out and the load routine reads it back. Because it is public, outside code refers to it too. The test that checks a refreshed monitor after reload asserts on it, so that test needs to move to the new name along with this file. I should also search the project for any other reference to the field.

The rename itself is mechanical: every read and assignment in this file becomes `bUseTempC`. The one thing I must not rename is the string written to the settings file. The save routine writes the key "bUseTmpC= 1", and probably a matching "bUseTmpC= 0", and the loader matches on that key before setting the field from "1" or anything else. If I changed the persisted key, files people already have would stop restoring their Celsius/Fahrenheit choice and would silently fall back to the default of `true`. So the field name changes, and the on-disk key stays exactly as it is. I also leave the default value of `true` alone.

The existing round-trip test already covers what matters here. It saves with Fahrenheit selected, reloads, and asserts the field is false. If it still passes under the new name, that shows both that the field was renamed and that the persisted key still matches between writer and reader. Any mismatch between the save key and the load key would show up as that assertion flipping to true.